Hovering an item in the inventory window shows nothing today, so the player can't see what an item does before moving, equipping, using or selling it. The item under the cursor should show a tooltip written the same way the merchant window writes its tooltips.

Right now the slot loop in the inventory's OnGUI skips any slot whose rect doesn't contain the mouse. For the hovered slot it only handles the left-button drag start and the right-click actions. No text about the item is ever drawn. The merchant already has GenerateTooltip, so I reuse it rather than writing a second formatter that could drift from the shop's wording. I take the merchant field when it is set and otherwise fall back to FindObjectOfType<MerchantManager>(), so tooltips work even with the shop closed. If no merchant exists at all, I draw nothing.

The tooltip appears only when not dragging and the slot isn't empty. I size the box with GUI.skin.box.CalcSize and place it to the left of the cursor, offset by half a slot, probably so it stays off the inventory's right edge. I draw it before the mouse-down checks, so those checks still run as before. The test hovers the potion slot, lets a frame render, and takes a screen capture. It should check that the box text contains the item name and the coloured "Heals 20" line. The existing right-click "Used Potion" result and the remaining stack of 2 must still hold.